The operator list has no place to hold each operator's hotel name, joined role names, or whether the current user may edit that operator. The member query model also lacks member type and archives number. Both views need these values to show complete rows.

Today the operator model in namespace Model carries only IsSuccess beyond its existing fields, so the operator list cannot bind a hotel name, the comma-joined role names, or a per-row edit permission. I'm adding HotelName, RoleName and Iscan there as plain auto-properties, since this class is a simple carrier and not change-tracked. In Model.UserModels, the member model uses the Get<string>()/Set(value) pattern, so MemberType and ArchivesNo have to follow that same pattern to take part in its property tracking. An auto-property there would be inconsistent.

The name Iscan is odd, but a view or query probably needs to bind to it by that name, so I'm leaving it as is. Something still has to fill these fields. The query or service that builds operator rows needs checking so that it joins role names with commas and sets Iscan. Member queries also need to select the two new columns. A test should confirm that operators with several roles produce the joined RoleName, and that MemberType and ArchivesNo round-trip through Set and Get.